Across the toolbars code, and elsewhere in the codebase, literal zero is written with redundant casts such as (Border3DSide)0, (AppearancePropFlags)0 and (UIElementButtonState)0. These casts add noise and make the code harder to read. C# already converts a constant zero implicitly to any enum, so the casts should go. Behaviour must stay exactly the same.

Several spots in this file cast zero to an enum by hand. The BorderSides getter returns (Border3DSide)0 when the control or the menu agent's popup control is null, disposed or disposing. The appearance code starts textColorOverrideFlag as (AppearancePropFlags)0. The button-state getter starts state as (UIElementButtonState)0. In C# a literal constant 0 converts implicitly to any enum type, so each cast is redundant. I am dropping them and writing a bare 0, which gives the same value. Other files get the same cleanup, including a few other redundant casts such as int and HeaderBase.

Only a literal constant zero converts implicitly to an enum. Any other integer, or a non-constant expression, would stop compiling without its cast, so I leave those alone. Return types and declared variable types already give the target enum, so the values do not change. No new test is needed. A clean build should confirm nothing moved.